This collection calls an unclear helper, oUF.KU1.a2cs, to check that an index lies within the entry range. That makes the range checks in the move operation and in Contains hard to read and review. The shared math helper should be called by a readable name, and behaviour should stay the same.

In this file the move-by-offset method finds an entry through indexByName and then asks oUF.KU1.a2cs whether index + offset lies between 0 and entries.Count - 1. It returns false when it does not. Contains asks the same question of IndexOf(name). The call sites pass an inclusive flag of true, but the name a2cs says nothing about that. Other files are moving the same helper family to MathUtilities.MathExtensions, with names such as IsBetween, Clamp and NormalizeDegrees. So I point both calls here at MathExtensions.IsBetween with the same arguments, including the trailing true.

I use the fully qualified global:: form, as most of the other files do, instead of adding a using. That avoids a name clash inside the OldDocumentDatas namespace. It still needs a look whether any other file in the project calls KU1. A test should check that Contains is false for an unknown name and true for one that exists. It should also check that a move is refused when the target is below 0 or above Count - 1, and accepted at both ends.